The dependency property wrappers on MainWindow, the float `_s00` and the color properties `_c00` through `_c04`, cast every value to object before passing it to SetValue. The cast adds noise and does nothing. Remove it so these setters read like ordinary WPF wrappers, as part of a wider cleanup of redundant conversions across the project.

Each setter currently calls SetValue with the incoming value explicitly cast to object. SetValue on DependencyObject already takes an object parameter, so the float and the Color struct get boxed implicitly either way. The explicit cast is redundant. It looks like something is being worked around when nothing is. Dropping it leaves the same call with the same boxing, and the getters, which cast back from GetValue, stay as they are. One thing is still worth a quick look: whether any SetValue overload could bind differently once the cast is gone. I expect the object overload to be chosen as before.

This fits the same tidy-up happening in the other files: redundant ToString calls on strings, a stray empty statement, an unused local. So I'm only touching these wrappers and leaving the property registrations and metadata defaults alone. No behaviour should shift. A reasonable test sets each wrapper, for example `_c02` to some Color and `_s00` to a float. It then reads back through both the wrapper and GetValue and checks that the values match.